Two things go wrong in the revenue management window when only a few competitors are monitored. First, with a rates report from the revenue management service in place and fewer than nine monitored competitors, the Competitors tab's report does not come up cleanly naming the competitors; it should open with no message and name each monitored hotel. Second, a report choice made on the Setup, Definition screen (such as "All Competitor") is lost when the window is left through the menu's Close. The choice should still be there when the window is reopened.

RevMan.GetHotels(1) returns only the hotels monitored as competitors, ordered by HotelID, with exactly as many rows as there are such hotels. The rates report filled in frmRevDetail.RefreshReport takes nine competitor names (the HotelName parameters). With two monitored competitors, as in the test hotel, the report probably reaches for rows that do not exist. That is likely why the Competitors tab raises a message or leaves the parameters unset instead of opening quietly. I still need to look at exactly how RefreshReport walks the table.

I can fix this in RefreshReport by guarding each index, or in GetHotels by padding the table. I'll pad in GetHotels. Whenever at least one competitor is monitored and there are fewer than nine rows, I add rows with no name until the table holds nine. RefreshReport then always finds nine rows, and the report gets empty strings for the unused slots. The edges need care. With no monitored hotels the table stays empty, because the loop requires a count above zero. With nine or more the table is not touched. GetHotels(0) is unchanged. Other callers of GetHotels(1) will now also see blank rows, so I need to check them and note the padding in the summary.

The lost choice comes from the Close item on frmRevDetail's menu, which only calls Me.Close(). The set-up screen shown inside the window writes its changes when it closes. Closing the outer window this way probably never closes that screen properly, so the combo's new value is never saved. I'll have the Close handler call CloseScreen() before Me.Close() and add a comment saying why. The other option is saving on every combo change, but that would mean touching each set-up screen. Closing the screen first uses the save path that already exists.

The test, DefinitionKeepsSpecificCompetitorsWithTheirAlertsAndPriorities, needs a fresh database first. It disposes SQLServer, copies the LEIS hotel set-up to BelroVan.db, reinitialises, and signs in again. After the existing OTA Insight part, it runs the RevMngService stub to completion so a report exists. Then it opens the revenue window, picks Revenue, Competitors, and records the HotelName# parameter values of crvCompetitor. Next it sets cboReport on Setup, Definition to "All" and clicks the menu's Close. A second opening reads cboReport's text back.

The assertions should pin down three things. Both openings report only frmRevDetail, once weather messages are left out. The parameters read "Harbour Inn,Parkside Suites" followed by seven empty values. The reopened combo shows "All Competitor". The existing check on the stored competitor rows, with their alerts and priorities, stays as it is, so the earlier behaviour is still covered.